On a first run, the privacy consent popup appears before any game files are downloaded. Its texts therefore show raw localization keys instead of English. The consent and any other text shown before the download should be readable in the default language. The boot test should check this.

Today LocalizationManager reads strings only from the downloaded localization/<iso>.json under FileManager.RootDirectory. Until that file exists, every key is shown as itself. The consent popup comes up before the download, so on a first run its description is a bare key. A language is also loaded only when ChangeLanguage runs, so nothing is loaded in Awake.

I'll ship the default language's file with the game as a serialized TextAsset. I'll move the parsing into a Load method that uses the downloaded file if it exists and the shipped text otherwise. Awake should call it with the saved language, or the default when there are no settings, and it must not save settings. Doing the fallback inside the manager is better than hardcoding strings in the consent UI, because every early text benefits. The scene setup has to assign the field, and the test asset loader has to supply en.json. The boot test should assert the consent's English description on the screen before Accept is clicked.